Sorting characters by acquisition order gives a scrambled order. The `Get` value, which is meant to rank characters by when they were obtained, does not follow their InsertDate. Sorting by `Get` should list characters in the order they were actually acquired.

Today `Get` parses `charaForm.InsertDate` with `DateTime.Parse` and casts the resulting `Ticks` straight to `int`. Ticks count 100-nanosecond intervals since year 1, so the value far exceeds the `int` range, and the cast keeps only the low 32 bits. That truncated number wraps around repeatedly, so two dates a little apart can compare in either direction, and sorting on it is effectively arbitrary. The existing doc comment even admits this.

I want a number that still fits in an `int` but grows with time. Whole seconds since 1970-01-01 do that, and they stay within `int` range for any realistic date, so ordering matches acquisition time. I'll keep `DateTime.Parse` as it is, which means a null or unparseable date still throws, and I'll update the comment to match. A test should check that a later InsertDate yields a strictly larger `Get`, including dates far enough apart that the old low-32-bit cast would have wrapped.